The test helpers work out the master's IP address and port from the settings in several places. Each test builds it its own way: one joins the four octets into a string, and another keeps a private copy that makes an IPEndPoint. The tests need one shared source for the master endpoint so the copies cannot drift apart.

Today Ui.StandIn joins IpAddMaster1 through IpAddMaster4 with dots and passes that string and PortNo to SlaveStandIn.StandIn. One test class has its own private static Master() that builds an IPEndPoint from the same four settings, and binds and sends with it. Another test joins the octets by hand again to fill NicInfo.IpAddr. That makes three copies of one fact. I want a single public Master() on Ui that returns the IPEndPoint, and StandIn should build its host string from Master().Address.ToString() and its port from Master().Port.

Making the endpoint the canonical form is better than sharing a string. Code that binds sockets needs an IPEndPoint anyway, and IPAddress.ToString gives a dotted-quad string for four octets. The IPAddress constructor needs the settings to convert to a byte array, and the private copy already does this, so it is probably fine. After that, the private Master() can go, its callers move to Ui.Master(), and the NicInfo setup uses Ui.Master().Address.ToString(). The existing tests should keep passing with no change in behaviour.